InitializePropertyGridEvents is hard to read because each lookup of the KinematicViscosity, SpecificGravity, Temperature and Notes field definitions is cast to DomainFieldDefinition twice. Only one cast should remain, with ValueSet subscriptions left exactly as they are, so the event wiring is clear.

Right now InitializePropertyGridEvents takes the result of FieldDefinitionNamed for KinematicViscosity, SpecificGravity, Temperature and Notes. It casts that result to DomainFieldDefinition, then casts the result to DomainFieldDefinition again, and then hooks HandleValueSet onto ValueSet. The outer cast does nothing, because the value is already of that type. It only adds nested parentheses that hide the subscription. I keep one cast, because ValueSet lives on the concrete DomainFieldDefinition and FieldDefinitionNamed probably returns a more general interface here. Removing both casts would probably fail to compile or bind to the wrong member.

This belongs to a wider cleanup of redundant casts across the editor models and library factories, so other files get the same treatment. There is no change in behaviour. A definition of another type still fails at the single remaining cast, as it did before. A test only needs to confirm that setting each of the four fields still raises HandleValueSet.